The crystal (token) counter and the gem counter draw their numbers by the same method: an icon, then up to fourteen digit sprites laid out by each sprite's own width. Today that method lives in two nearly identical copies. Any fix or tweak to digit placement, the icon gap or the width reporting has to be made twice, and the copies can drift apart. I want the crystal label to behave exactly as the gem label does, using its own crystal artwork. From the outside nothing should change: same constructor, same score updates, same width and height.

TDCrystalLabel is an FContainer that duplicates TDGemLabel almost line for line. It creates a "crystal_icon" sprite anchored top-left and a fixed array of _maxDigits digit sprites, each offset down by an eighth of the icon height. SetScore returns early if the score is unchanged. Otherwise it finds the highest power of ten not above the score and walks the digits leading first, picking "crystals_N" elements. Each digit's x comes from a running _width, which starts at the icon width plus an eighth gap. Digits beyond the number's length are hidden. The only real difference from the gem version is the atlas names, "crystal" against "gem".

I want TDCrystalLabel to become a thin subclass of TDGemLabel. The alternatives are a shared static helper or a third abstract base, but both add more structure than a single string difference needs. I'll give TDGemLabel a protected constructor that takes an element prefix. It stores the prefix and builds the names as prefix + "_icon" and prefix + "s_N". The existing public TDGemLabel(int) chains to it with "gem", so gem callers are unaffected. Both naming patterns hold for both assets: "gem_icon"/"gems_N" and "crystal_icon"/"crystals_N". TDCrystalLabel's constructor simply passes "crystal". SetScore, width and height are inherited, so the subclass loses its own fields and its UnityEngine import.

One thing needs checking: whether any caller relied on TDCrystalLabel being exactly an FContainer rather than a TDGemLabel, for example in type checks. Probably none do. A test should check that a crystal label still shows crystal_icon and crystals_N elements, not gem ones. It should also check that a multi-digit score such as 345 lays out three visible digits in order. And it should check that the gem label still uses gem artwork.